The online screen no longer builds. The poster focus animation calls a step that does not exist, and the verification shortcut passes an argument that the auth panel's step method probably no longer accepts. The screen should compile again. Focusing a poster should fade its notice tab in and redraw it, and an unverified session should still land on the verification step.

Right now the focus tween in the poster class interpolates from `from` to `to` with `PosterFocus.Crisp` and hands each value to `Apply`, but the class has no such method. I'll add a small one that stores the value in `_t` and sets `_tabBox.Modulate` alpha to it, so the tab appears with the focus. It then calls `QueueRedraw`, because the shadow, plate and fill are drawn from `_t`. I could tween the tab's modulate separately, but that would split one motion into two tweens that can drift apart. With a single value there is one source of truth, and a reversed tween undoes both cleanly. At t = 0 the tab is fully transparent but still in the tree. I need to check whether it still catches the mouse when hidden.

The second error is in the redirect to verification. `ShowStep(AuthPanel.Step.Verify, recoveredAccount: true)` names a parameter that the panel's method probably does not have any more, so I'll call it with the step alone. The condition stays the same: `verify`, or signed in but not verified. That path still goes to Verify, and every other case still calls `Open`. A test should check that the focus tween ends with the tab alpha at the target value, and that an unverified session opens on the Verify step.